Missiles show exhaust flames and smoke whenever particles are switched on in the settings, even while the missile has no thrust, so an unpowered missile looks as if its engine is firing. Separately, clearing or half-typing the gravity, friction or bounciness multiplier fields throws errors every frame and stops missiles and other bodies from updating until a number is typed back. Flames should appear only when particles are enabled and the missile is actually thrusting. An empty or not-yet-numeric field should keep using the last valid value. Physics objects also should not create a new physics material every frame.

Right now the missile's Update looks up Settings on the Main object and turns the smoke and exhaust on whenever particles is true. Because Update runs every frame, that cancels the on/off state FixedUpdate picks for the exhaust, so flames show even with zero thrust. Adding currentThrust != 0 to the condition ties the visuals to the thrust FixedUpdate has chosen, so the two stop fighting. I'll also keep the Settings reference in a local so the same lookup serves the multiplier code later in the method.

The multipliers are read with float.Parse from three TMP input fields every frame. An empty field, or text like "-" halfway through typing, makes it throw, and the rest of that Update never runs. I'll switch to float.TryParse and fall back to settings.gravityMult, frictionMult and bouncinessMult. That only gives "the last number it held" if Settings keeps those fields current from valid input, which I still need to check. Catching the exception would also work, but it is noisier and costs more each frame than TryParse. TryParse follows the same culture rules as Parse, so text that parsed before still parses the same way.

Every frame also allocates a new PhysicsMaterial2D, which creates garbage. I'll keep the material in a private field, create it only when it is null, and refill friction and bounciness each frame so live edits still apply. The code that hands the material to the body after this should stay as it is. Unity may not pick up property changes on a material that is already assigned, so that reassignment probably still matters. Square, Car, TNT and Circle use the same parse-and-allocate pattern and get the same treatment.

A test should check that an empty or non-numeric field throws nothing and uses the Settings value. It should also check that the exhaust stays off at zero thrust even with particles on, and that one material instance is reused across frames.